The network handler test suite covers alchemy medicine, meditation, synthesis and warehouse. It has nothing for three other modules: fight awakening, role rebirth and spellbook advancement. A regression in how their server messages are parsed or applied would go unnoticed until someone hits it in game. I want tests that feed each module a realistic server message and check the resulting client state. Error responses must also be shown to leave state alone, both for the awakening choice and for rebirth. That way each module's basic message flow is protected.

The test class already has a pattern. Fresh<T>() sets up a clean control, and Receive(cmd, sub, writer) builds a message with proto_util writers and dispatches it. The medicine test then asserts on the mode singleton, including an upgrade helper whose error code leaves the level alone. I can extend the same style to three more modules. I only need using directives for com.game.module.FightAwake, RoleReborn and Spellbook.

For fight awakening I send an info message on 108/1. Its fields are two unsigned bytes, three unsigned ints and a trailing byte, with the bless value of 40 in the first int. Then I check that FightAwakeMode.m_CurFightSpiritInfo.bless is 40. For the choice response on 108/4, a small lambda writes a ushort code and a byte level of 2. A non-zero code (3) must keep activeLvl at 1. A zero code must move it to 2. The field order and widths are my reading of the handlers and still need a check against the actual parsing code before I trust the values.

Rebirth on 3/54 writes a ushort code and a ushort level, and the handler writes to MeVo.instance.RebirthLevel. That is global state rather than a fresh mode, so the test captures the starting level and restores it at the end. This keeps other tests from seeing a changed value. The error case uses level + 2 with code 4 so that a handler applying it by mistake would be visible. The success case uses level + 1, which pins down that the sent value, not some increment, is what lands. If an assertion fails before the restore, the level stays modified. I accept that for now, but it is worth remembering if tests run in a shared process.

Spellbook advance info on 125/1 writes two bytes, six uints with only the third set to 30, and a short of 0. I expect that short to be an empty list count, though that needs a look. The test asserts bless is 30 and star is 2. Putting the bless in the middle of the six values means an off-by-one in field order would show up as a failure. These tests pin down parsing order and the rule that errors do not apply.